The WinForms wrapper for the VideoCap ActiveX control, in the AxVIDEOCAPLib namespace, cannot surface the control's events. The wrapper class and its Raise methods exist, but nothing is registered as the sink for the control's _DVideoCapEvents source interface. As a result, handlers attached to MouseMove, SampleBuffer, MotionDetected, Capturing, DeviceChange, IPCamEndOfStream and the other events never run. Hosting code needs these notifications to react to captured frames, motion, device changes and the end of an IP camera stream. Every event the control fires should reach .NET subscribers with its arguments intact.

AxVideoCap already has one RaiseOn… method per control event. The names are not consistent: some are RaiseOnClickEvent and RaiseOnMouseMoveEvent, while others are RaiseOnDblClick and RaiseOnSampleBuffer. I need to confirm each of these exists on AxVideoCap with exactly that spelling. What is missing in this namespace is the piece between COM and those methods. That means an object implementing VIDEOCAPLib._DVideoCapEvents that the host can advise on the connection point, plus the argument classes and delegate types the Raise methods take. Until that exists, the control has nothing to call back into.

The usual wrapper pattern is an event multicaster. It holds a reference to the parent AxVideoCap and implements each member of _DVideoCapEvents by packing the COM arguments into an event object and forwarding it to the matching Raise method. I'll follow that pattern and mark the class ClassInterface(ClassInterfaceType.None) so COM only sees the source interface. I won't subscribe to the interop-level _DVideoCapEvents_Event events through the event provider. In the VIDEOCAPLib namespace that interface declares events such as MouseMove with _DVideoCapEvents_MouseMoveEventHandler, but the Ax wrapper needs its own sender-plus-args delegate shape: (object sender, _DVideoCapEvents_XxxEvent e). Bridging through the provider would mean one connection-point advise per event and a second layer of adapters. A single sink object advised once is simpler.

The argument classes carry exactly the COM parameters as public fields. Mouse events have Button, Shift, x and y. FullScreenKeyDown and FullScreenKeyUp have iChar and iFlags. MotionDetected has iLeft, iTop, iwidth, iheight and iSensitivity. FaceDetected has vmin and smin. Capturing has lFrame, lDropFrame, iSecond and iOnedecimalplace. SampleBuffer2 has width, height, sample time and buffer length. Events with no parameters (Click, DblClick, CustomVideoFormatError, ChromaKeyVideoFileEnded, DeviceChange, IPCamEndOfStream) pass a plain System.EventArgs. I'm keeping the field names as they appear in the type library, including the odd casing, so the interface signatures line up.

SampleBuffer needs care. Its pBuffer parameter is by ref, so after raising, the sink copies sampleBufferEvent.pBuffer back into the ref argument. A handler that changes the field then affects what the control sees. If I skip the write-back, handler changes are silently dropped. I also need to check that the _DVideoCapEvents interface declares pBuffer as ref int and the other parameters with the same widths I use: short for motion coordinates and sizes, int for mouse coordinates and the capture counters, double for sample time. Otherwise the class won't compile against the interface, or it will marshal wrongly.

Beyond this file, AxVideoCap's CreateSink/DetachSink has to construct this multicaster and advise it on the control's connection point. Probably this also depends on the VIDEOCAPLib interop types (_DVideoCapEvents, the event interface and its provider) being present. Those should be checked together so the GUID and member order match the type library.

For testing, I'd host the control, or a stub that calls the sink directly, and invoke each sink method. The test should assert that the parent raises the corresponding .NET event with sender set to the AxVideoCap instance and every argument copied unchanged. It should confirm that parameterless events arrive with EventArgs. It should also pin down that a SampleBuffer handler which assigns e.pBuffer changes the by-ref value returned to the caller.